Callers of several obj_container methods must pass arguments that are almost always the same throwaway value. Examples are a null completion callback for the alpha, dissolve, alpha-reset and material-colour requests, a zero blend for play_ani_imm, and index 0 for is_exist_ani. This clutters call sites and makes simple requests noisy. These trailing arguments should become optional. Omitting them should give the usual value, and existing calls should keep working unchanged.

Today obj_container's request_alpha, request_dissolve, request_alpha_reest and request_matcolor take a query_empty callback with no default, and each one, once it has an _avatar, forwards to the avatar's method. play_ani_imm requires p_blend and is_exist_ani requires p_idx. Every caller has to spell out null, 0.0f or 0 even when it has no callback or only wants the first animation index. The simplest fix is trailing default parameters: null for the callbacks, 0.0f for the blend, 0 for the index. Adding overloads would double the method count for no gain, and defaults keep every current explicit call source-compatible. The avatar side of request_alpha and request_alpha_reest should get the same null default, so code that calls obj_avatar directly benefits too. The container keeps passing p_query through explicitly, so the defaults don't interact.

I have to check that nothing downstream dereferences the query without a null check. Callers probably pass null today, but I should still confirm that the avatar's alpha, dissolve and matcolor paths guard before invoking it. A test should call each method without the optional argument and confirm it behaves the same as passing null, 0.0f or 0 explicitly. It should also confirm that calls with the full argument list still compile and run the same. Defaults are bound at compile time, so assemblies compiled earlier keep passing their explicit values and need no rebuild.